When a production material return is generated from scanned barcodes, the barcode detail rows are not tied to the right return entry. Every barcode ends up pointing at the same entry, usually the last material written, instead of the entry for its own material. Also, when source-less barcodes are copied into a source group, barcodes that were not scanned for that group get pulled in. Each barcode should link to its own material's entry, and only the group's own barcodes should be copied.

In the source-grouping step, BycopyBars takes barCodedNoSource records matching the group's FSRCFORMID, FSRCBILLNO, FID and the entry group's FMATERIALID. Nothing ties those records to the barcodes that actually belong to haveSourceGroup, so another barcode with the same keys gets copied in too. I'll add a check that the barcode's FBARCODE appears among haveSourceGroup's members. Matching on FBARCODE seems the right key, since that identifies a scanned bar. When this runs, an empty match list should probably behave the same as today's empty result.

The insert loop is the bigger problem. For each head, it walks the materials and assigns entryId as it writes each T_PRD_RETURNMTRLENTRY row. Later, the barcode rows are inserted using whatever entryId holds at that moment, so every codeAdd gets the value from the last material. I could move the barcode inserts into the material loop, but that reorders a lot of SQL building. Instead, I'll keep a per-head dictionary, barEntryIds, that maps each BarCodeMsg to the entryId in effect when its material row is written, and look it up by codeAdd. This keys on object reference, so codeAdd must be the same instance that was iterated in material and not a copy. I still need to confirm that; if it isn't, the lookup throws. A test should cover a head with two materials, each with barcodes, and check that each barcode row carries its own material's entry id.